Several fields on the native interop structs for process creation carry misspelled names: the handle is `Pprocess`, the id is `RrocessId`, and the startup desktop field is `Ddesktop`. Callers have to type these typos, and they read like mistakes. The fields should be named `Process`, `ProcessId` and `Desktop`.

The process-information struct exposes `Pprocess`, `Thread`, `RrocessId` and `ThreadId`. The startup-info struct has `Reserved`, `Ddesktop`, `Title` and so on. The doubled and wrong letters look like plain typos. The doc comment says field order and types follow the native layout under sequential layout, and that reordering breaks marshaling. So I only rename the fields. I leave their order, their types and the LPWStr marshaling attributes alone. Marshaling here goes by position, not by name, so the runtime behavior should not change.

I considered keeping the old names as alias properties, but that adds clutter for a simple internal fix. Every place that reads `Pprocess`, `RrocessId` or `Ddesktop` will then fail to compile, so I still need to search the project and update those callers. Reflection or serialization that uses the field names as strings would not be caught by the compiler, so that also needs a look. A test should launch a process and check that `Process` and `ProcessId` come back filled in, which would show the layout is unchanged.